The scripted "show" command only prints non-empty Text objects and the last frame's GUI labels. A script cannot see slider values such as player health, and cannot tell whether a panel like ExitPanel is open. Scripts need both: "show" should also list slider values, and "show NAME" should report whether that object is currently shown or hidden.

Right now "show" calls Show(), which loops over FindObjectsOfType<Text>() and prints "name: text" for each non-empty one, then prints each entry in Engine.guiLabels with a "GUI: " prefix. Any extra words after "show" are ignored. Sliders are never printed, so a script has no way to observe health or stamina. It also cannot tell whether a panel opened after something like "key Escape". I'll add a Slider loop to Show() that prints "name: value". The value goes through CultureInfo.InvariantCulture so the output doesn't depend on the locale's decimal separator. When "show" has a second word, it goes to a new helper that looks the object up with Engine.Find.

The helper reports "shown" or "hidden" based on activeInHierarchy, not activeSelf, because an active child under an inactive panel isn't actually visible. If Engine.Find finds nothing, it prints a "No object named" message instead of throwing. Tests should pin down that "PlayerHealthSlider: <levelLives[0]>" appears in plain "show" output, and that "show ExitPanel" after Escape prints "ExitPanel: shown".